On a first launch there is no saved high-score file in isolated storage, so opening it fails and the stored high score is not loaded. The app should start cleanly with the default high score when no score has been saved yet.

Right now the loader sets IsIsolatedStorageEnabled to true, gets the user store, and opens _fileName with FileMode.Open. On a fresh install that file does not exist, so the constructor throws before any read. The read path already handles an empty file, because ReadLine returns null and _highestScore keeps its default. The only gap is the missing file. How that exception is caught, and what it does to IsIsolatedStorageEnabled, is probably handled further down and still needs a look.

I could check FileExists before opening, but switching to FileMode.OpenOrCreate is simpler. It treats a missing file like an empty one and reuses the null-line fallback, so a new zero-length file yields the default score. I'll update the comment to say this. A test should cover three cases: no file gives the default score, an empty file gives the default, and an existing file gives its stored score.